The copy job tests only prove that pasting a site copies its master page gallery. Two other paste jobs that users depend on have no coverage against the in-memory content store: copying a site's web part pages and copying its navigation. A regression in either would go unnoticed. I want tests showing that pasting web parts leaves the target home page with exactly the source's parts, old ones gone. Pasting navigation should add only the top bar links the target lacks, with no duplicates, and carry over the quick launch setting. Every run should finish with no recorded failures.

Today the jobs tests set up two stores with `CopyRun.NewSite`, connect to them with `CopyRun.Connect`, and run an operation through `CopyRun.Run`. They then inspect the target store directly. The one site-level test here checks the Master Page Gallery files byte for byte. It already asserts the action's failure counter, so a run that logged errors but still wrote the files would fail. I'll use the same `Assert.Equal(0, CopyRun.Field<int>(action, "m_iFailures"))` check in each new test.

For web parts I need a way to seed a home page with a part. I'll write a small `AddPart` helper that takes the store web's `GetLimitedWebPartManager("default.aspx", PersonalizationScope.Shared)`, imports a v2 ContentEditorWebPart definition through `XmlReader` and `StringReader`, and adds it to the "Left" zone. The file then needs System.IO, System.Xml and System.Web.UI.WebControls.WebParts. Whether the store's web part manager and its ImportWebPart/AddWebPart actually persist into the web's XML, as "Page" elements with "WebPart" children carrying a Title attribute, still needs a look. Those pieces probably need building or extending in the store alongside these tests.

The web part test seeds the source with a "Welcome" part and the target with an "Old news" part. It builds an `SPCopyWebPartPageOperation` with `IncludeItems` off, runs "CopyWebPartsPage", and then calls "CopyWebPartsInPagesFolder" with the "pages" folder name. Calling the private method by name fits how the helpers already work. The assertion uses `Single()` on both the Page and WebPart elements. That single check shows both things the behaviour promises: the old part was replaced rather than added to, and the page was not duplicated. The Title and content text then confirm that the source's part is the one that survived.

For navigation, the store already holds each web as an XElement, so I'll seed it directly. I add a TopNavigationBar of Node elements with Name, Url and Type attributes, set QuickLaunchEnabled to false on the source, and persist with `ContentStore.Save`. The source gets "Partners" and "Wiki". The target already has "Partners". I run `SPCopyNavigationOperation` via "CopyNavigation".

The edge case that matters most is the overlap. A naive paste would produce two "Partners" links. So I assert the exact name sequence, Partners then Wiki, which pins down both deduplication and that new links are appended after the existing ones. The quick launch check reads the attribute back as a bool and expects false. Because this test builds its source tree directly in XML, it depends on the store's navigation model reading that same shape. If the store code expects a different element name, the test will show it.

Each test reopens the target with `new Store.SPSite(targetStore.Url)` rather than reusing the in-memory object. That proves the copy was saved, not just changed in memory. The failure-counter assertion at the end of each test stops a partial copy that swallowed an exception from passing quietly.